The championship code names the stage number unclearly. In the race victory handling, the stage read from prefs sits in a one-letter variable named `a`. In the menu, `BeginGame`'s parameter is `stateN` even though it is a stage number. This makes the save keys for completion and best time hard to read. Both should be renamed to say "stage", with no change in behaviour.

When a championship race is won, the level controller reads "track" and "stage" from ObscuredPrefs. It stores the stage in a local called `a`. It then builds keys of the form "stage"+a+"trace"+nTrack+"complete" and "...time" to mark the track complete. It keeps the lower time, and the first finish always stores its time because of the 100000000 default. On the menu side, BeginGame writes "stage" from a parameter called `stateN`, and that same value picks scene_1, scene_2 or scene_3. The names `a` and `stateN` hide the fact that both are the stage written on one side and read back on the other.

I'll rename the local to `nStage`, which matches `nTrack` beside it. I'll rename the parameter to `stageN`. The key strings and the logic stay exactly the same, so existing saved progress still matches. Callers probably pass the stage by position, so BeginGame callers need no edit, but a quick search for named-argument uses is worth it. A test should show that the generated keys and the best-time update are unchanged.